In the built Game scene, the course's tutorial page is only half there. The page borrows the game's own tutorial player and has no progress bar, no time readouts, no play/pause button and no working pause dialog. So pressing 教学 on a course page does not give a playable tutorial.

The wanted tutorial page:
- plays the course's tutorial.mp4;
- lets Space pause and resume it;
- lets Escape pause it and open the pause dialog;
- offers Continue and Lobby in that dialog, both reachable with the remote's arrow keys from StartGame.

Lobby should post the watched-video record and return to the lobby.

Right now the scene builder gives the Tutorial step a page, a game-name text, a hidden Pause node and a StartGame button that starts selected. For its video it points `tutorial.tutorialVideo` at `ui.tutorialVideo`, the player on the main game UI. Nothing on the page drives that player. The Pause node is empty, so Escape has nothing to open and Down from StartGame leads nowhere. The step also has no sound control; the intended behaviour says its presence is what lets Tutorial read its keys. As a result a test that presses Space and Escape on the tutorial cannot see anything happen.

I'll give the page everything it needs in a helper called right after StartGame is set up. This keeps the top of the builder readable. The page gets its own "Video" MediaPlayer, and I assign that to `tutorial.tutorialVideo` in place of the shared one. A Gamejindutiao on the same object gets its pause target, a Slider, NowTime and RemainTime texts, and a PlayPause button. The button has an Image, two sprites, and `pausejiaoxue` wired to its click. Gamejindutiao is meant to open the course's tutorial.mp4 when the page shows, so I don't set a path here. The newer TaiChiTutorial scene reuses the game's player through jindutiao instead. Sharing that player would work against the older step's model, where it owns a player.

The pause dialog gets a Panel holding a Continue button, which calls `PauseHide`, and a Lobby button, which calls `BackToLobby`. For the remote, StartGame's existing UIKeyNavigation gets `onDown` set to Continue. Continue gets `onDown` to Lobby, and Lobby gets `onUp` back to Continue. Because the dialog is inactive until Escape, I need to check that navigating Down from StartGame still lands on Continue once it is shown. Finally I add a soundControl node under the root, with an AudioSource, and assign its component to `tutorial.soundControl`.

A test should pin down several things:
- the player's path is the course root plus /tutorial.mp4;
- Space toggles between paused and playing;
- Escape shows the pause dialog with the video paused;
- Down then Return resumes playback with the dialog hidden;
- Escape, Down, Return posts a /learners/records entry with `watch_video` true and score 0, then returns to the lobby.

Reopening the page and pressing Return should reach Gaming. Separately, `Quit` now needs to switch GameMode to Train before moving on.